The service's HTTP listener only has test coverage for Basic authorization. A request that arrives with some other scheme, such as a Bearer token, may make a request processor fail or stop, which could leave the listener unable to serve later triggers. The test should show that such requests still get a normal OK answer and that correct Basic triggers afterwards still open the door.

The test helper `Trigger` currently always builds a Basic Authorization header from the user and password. Because of that, no test can send a header of another scheme. The existing trigger test checks only two cases. A wrong password gets OK and produces no door event. The right password then produces an event. I want to cover a header the service probably does not expect, like "Bearer token", and to catch any processor that throws or exits on it.

I'll add an optional `authorization` argument to `Trigger` that replaces the built header when given. Existing callers stay unchanged. I'd rather do that than write a second request helper, because the URL, method and timeout setup would just be copied. In the test, between the wrong-password check and the valid trigger, I send the Bearer request `Environment.ProcessorCount` times and expect OK every time. Sending that many is meant to reach each worker, assuming the listener runs about one per processor, which I still need to check. If any of them died, the valid trigger that follows would probably time out and not produce the door event.